The task-detail forms for RTD dial-gauge tasks no longer build against the current shared libraries. Several enum members, a settings property and a channel-loading call they rely on have been renamed, retyped or dropped. As a result the project cannot be compiled, and no task can be created, continued or run from these dialogs. The forms should compile against the current APIs and behave as before. The controller reference should still be chosen from the stored setting. Each gauge should still load on the correct channel group. Channel stability should still be pushed only when a stability criterion is in use.

This form maps the stored `_controlRefType` byte onto a `TemperatureReference`. It builds `RTDParams` for one or two dial gauges and loads them onto `outputCHs` through `Electricity.Entity.LoadChannels`. It pushes channel stability options unless the profile's `StableType` is `StabilityCriteria.Timewise`. It stores tasks through `DataAccess.TableTasks.Add`, and it reads `IsDUTCh1` from the task's standard settings. Many of these names now fail against the libraries. `StandardType.External`/`ExternalDuts`, `StabilityCriteria.Timewise` and `IsDUTCh1` no longer resolve, and the sibling task-detail forms hit the same breakage with other old names.

The cause is an API shift underneath, not a logic bug here, so I want the smallest edits that compile and keep the behaviour. For the reference mapping I compare the byte against `(byte)TemperatureReference.Ext` and `(byte)TemperatureReference.DualExt`, which is how the other task-detail form is being brought in line too. Keeping one mapping across forms beats inventing a separate enum. The catch is that this only holds if the values written into the stored setting match `TemperatureReference`'s numeric values. I still need to check where `_controlRefType` is produced. The fallback to `Int` for anything unrecognised stays as it is.

For stability the library seems to keep only `StabilityCriteria.None` as the "no criterion" value. The sibling forms move from `NoCompare`, `SetPointType` and `NA` to `None` as well. So the guard here becomes `!= StabilityCriteria.None`. This is a real semantic shift from "not timewise" to "not none". The comment above it still talks about purely timewise stability and should be reworded so it describes the new condition. The cast of `_deviceStableTime / 60` and its truncation note are untouched.

The remaining fixes are type-level. `RTDParams` now wants a `Wires` value, so I cast `RTDWiredType` to `(Wires)`. That cast is only correct if the two value sets line up, and I should confirm it against the dial-gauge model. `LoadChannels` is called without the trailing `null`, so I rely on the two-argument overload meaning the same as passing null did. I need to check that it does not default to something else. `DataAccess` is now ambiguous or shadowed from this namespace, so I qualify it as `ALVENEX.Documenting.DataAccess.TableTasks` rather than adding a using alias, which would touch other members. The `(long)` cast on `Instruments[0].Id` goes away, which assumes `Id` is already comparable to `DUTId`. `IsDUTCh1` becomes `IsDUTCh`. I assume it keeps the "first device on CH1" meaning, since `_isFirstCH1` picks CHA/CHB for both gauges.

The edge cases worth keeping intact are these. The second gauge always takes the group opposite to the first. The `InstrumentsCount >= 2` branch still selects which stored result lists go first by comparing `DUTId` to the first instrument. In two paths the task is still added to the table before channel loading, so a failed load leaves it saved while the dialog stays open. I am not changing that ordering here. The other task-detail forms need the same renames, including the `DocumentSettingProfile` construction, the `RTDSensorType`, `ProcessDirection`, `SwitchType` and `ProcessMode` members, and dropping a now-unused `ALVENEX.UI.HART` using.

Tests should pin down several things. Each stored reference byte should map to `Int`, `Ext` or `DualExt`, with an unknown value falling back to `Int`. Stability options should be applied exactly when `StableType` is not `None`. The RTD parameters should carry the expected channel group and wiring for one and two gauges, including when `_isFirstCH1` is false. A created task should land in `TableTasks`.